In the user wizard, cancelling an edit does not reliably throw the edit away. If someone chooses Edit on a user in the list, types a job title on the edit step, moves on with Next and then cancels, the typed job title lingers. The next Edit of that user shows the abandoned value rather than the stored one, and simply saving that edit writes it to the database. A cancelled edit should leave no trace: reopening the user should show what is stored, and an untouched save should keep it unchanged.

The user wizard's steps, WizardStepUserList, WizardStepUserEdit and WizardStepUserRights, share a WizardContextUser. OnClickEdit on the list hands the chosen DOContact to that context, and WizardOpened on the edit step fills its view, including the jobTitle AppTextBox. Judging by the symptom, something survives a cancel. Probably the edit view keeps its controls' values, or the context keeps the contact that Next already changed, so the next OnClickEdit or WizardOpened does not fully reset what the edit step shows. Where that leftover state lives still needs a look.

I would fix this at the point where an edit starts. OnClickEdit, or the edit step's WizardOpened, should load fresh values from the stored contact every time, and no field should be kept only when it is still empty. The user-visible promise is that the next Edit shows stored data, so that is where it belongs. Clearing state on Cancel alone seems weaker, because any way of leaving the wizard that skips Cancel would leave the same stale data behind. I also need to check that reloading does not overwrite values that the rights step depends on.

The test does the whole flow against the database. It creates a user with no job title and opens Edit with a freshly selected copy from SelectUsersAdmin. It types "Cancelled title", presses Next, and then starts Edit again. It asserts that the job title box is back to an empty string, presses Next again, and asserts that the rights step's Next returns 0. Finally it checks that the stored JobTitle is still empty. OnClickEdit is non-public, so the test calls it through reflection.